Some UI bugs only show on screen, not in control state. Under Mono, rows put back into the file list show only the name column, and a re-shown toolbar may not be painted or may overlap the window. The UI tests can't catch this today. They need a way to check what is actually drawn in a region of a control, so these regressions get caught.

The Ui test helper can already pump messages, wait, and call private members. It cannot tell whether pixels were actually painted. The list bug is a case of this. Cloned ListViewItems keep their subitems bound to the original row, so they show only the name, yet the Text and SubItems values still look right when read from code. So I add a shared Drawn(control, area) function. It pumps first so pending paints land. It converts the area with RectangleToScreen, copies the screen into a Bitmap with CopyFromScreen, and reports true if any pixel's brightness is under 0.7, which means text or lines against a light background. Reading real screen pixels is the point. Checking through DrawToBitmap would redraw the control itself and would probably hide a failure that only happens in normal painting.

The edge cases I see. A window covering the control would give false results. A dark theme would always count as drawn. An empty rectangle would make the Bitmap constructor throw. The helper leaves these to the callers. Once it exists, the list tests can check columns 1 and 3 of each row after undo and a failed search. The settings test can check that the toolbar draws again when tsmIsDispToolbar is turned back on.